Converting a version 13 business file to the current layout loses data. The tables that first appeared in version 13 (feed plan details, feed plan groups, feed prices, age bands and disposal reasons) are never carried across. The converted file ends up with empty feed tables and with only the default age bands and disposal reasons, whatever the farm had entered. Those rows should come through unchanged. Files older than version 13, which lack these tables, must still convert cleanly. A version 11 file whose pregnancy diagnoses sit on its Services rows should still get proper PD records and the cow's Last PD and Calving Due.

The conversion form runs a fixed series of Update_ routines: Update_ActionList, Update_Calvings, Update_DailyMilk, the feed analysis, budget, parameter and plan routines, and so on. None of them touches Age Bands, Disposal Reasons, Feed Plan Details, Feed Plan Groups or Feed Prices. Whatever Create_BusDb puts in those tables is what the user ends up with. The existing version 13 test in StartTests adds rows to Calvings, Services and Health and checks them after Run("convert"), but it never touches any of the version 13 tables, so the gap goes unnoticed.

The other copy routines map old columns to new ones one by one, because the layouts changed between versions. These five tables have the same layout in version 13 and version 14, so I'd rather write one Copy_Table that walks the old recordset's fields and builds a parameterised INSERT with the same column names. Text goes through Check_String, as the other routines store it. The parameter type follows the value's runtime type: String, Date, Single, Double or Short, with everything else sent as adInteger. Age Bands and Disposal Reasons are seeded by Create_BusDb, so those two take a Replace flag that empties the new table first. Otherwise the old rows would sit beside the defaults. The feed tables start empty and are simply appended to. Each routine is added to the alphabetical call list, and the class summary comment has to mention the new .8.vb file.

Older files have none of these tables, so Copy_Table checks IsTable_Present against TEMP_FILE first and returns without doing anything. That check also keeps the seeded defaults in place for pre-13 files, because the delete only runs once the table is known to exist. Null field values fall through to the adInteger branch. Whether that is right for null text or date columns still needs a look.

For tests, I'll add a Feed Prices row to the version 13 test and assert its Feed Code, Date and Price (120.5) after conversion. I'll also add a version 11 test: it sets the Version Number to 11 and drops PDs and Notifications, then puts a PD on a service. That test shows the new copies don't break an older file, and it pins the derived PD: Age of Foetus 45, Gestation 283, Calving Due 02/02/2021, plus the cow's Last PD and Calving Due.